The GamePhase enum carries several alias names for each value, such as ShopDraw, TILE and ShoppingPhase, which all equal Purchasing. Callers mix them freely, so the phase checks are hard to read and search. Each phase should have one canonical name, and every caller should use it.

In this drag controller I have two checks for the shop phase, one when a drag begins and one when a tile is dropped. Both compare against GamePhase.ShopDraw. That is numerically 3, the same as Purchasing, so the behaviour is correct. The trouble is that the same phase goes by four names across the codebase. The enum is being cut down to one name per value, so ShopDraw will stop compiling here. I switch both checks to Purchasing and leave the Construction check as it is. Because the values are identical, runtime behaviour does not change.

I'm not adding an Obsolete shim. Keeping the aliases would leave the clutter in place, and a hard compile error is what finds every remaining use. Other files need the same treatment. TileViewController, TileSlotController, TurnOrderController, EndTurnButton and MainGameScreenManager need it for phases. The aliased LandscapeObjectType names BROCH and FARM need it too. A clean build is the real test. Beyond that, I'd check that dragging in the shop phase still returns the previously dragged tile home and re-enables the purchase button on drop.